Every UI button handler reaches the game controller through the wrapper form Singleton<GameController>.Instance. This is noisy and inconsistent with how other managers are reached, for example IntegrationManager.Instance. The handlers should reach the controller directly through GameController.Instance, across the UI scripts. Button sounds, pause, replay and home behaviour must stay exactly as they are.

In BaseUI, Replay, Home and Resume each check Constants.isSoundOn() and whether the sound controller is non-null, then play ButtonClick through Singleton<GameController>.Instance. After that they reset timeScale and carry on. The same wrapper access appears in LevelUIController, TopBarUI, MainMenuUiController and UIManager. There it reads and sets flags such as cameFromLevelCompleted and isGameCompleted and drives the Fading component. I want every call site to use GameController.Instance instead, which reads the way IntegrationManager.Instance already does. For that to compile, GameController has to expose a static Instance itself. It probably still derives from the generic Singleton base, which then supplies it, but I need to check how that base provides it before I rely on the shorter form.

I will not touch the sound-on and null guards, the timeScale reset in Replay (it has to run before the load), or the panel hiding in Resume. This is a purely mechanical rename. I will also rename the unclear gameObject1 local in LevelUIController.Play to admob while I am in there. Every file that uses the wrapper form has to change together, so I will search the whole project for leftovers. A check should confirm that a button click still plays once with sound on and stays silent with it off, that Replay doesn't start the new scene frozen, and that returning from a completed level still opens mission selection.